The callbacks passed to AlbetiaHTTPManager.Instance.Request call their first parameter "req", but it is an HTTPResponse, not a request. That misleads anyone reading the download code. The parameter should be named for what it holds, and behaviour should stay exactly the same.

In this file the completion lambda for the image fetch takes an HTTPResponse named req. It reads DataAsTexture2D from it into img and then clears isFetching. The name suggests the outgoing request, which is wrong. The same mislabel probably appears in the other Request callbacks: the thumbnail download, which reads DataAsTexture2D, and the mesh download, which reads DataAsText for meshData.Parse. I'll rename it to res in each of them so the codebase agrees on one name.

This is a pure rename of a lambda parameter that is local to each callback. Nothing outside the lambda body refers to it, so no callers change. I'm leaving the existing comments alone: img stays null until the callback runs, and the thumbnail path does not check the response state. Changing that behaviour belongs in a separate piece of work. No new test is needed. It is enough that the code compiles and that the existing download paths still fill img, tex and meshData as before.